Everywhere this MonoBehaviour needs the signed-in player's id, whether to query the UserData class, to create a UserData row, or to show "User Id: …" on the Menu label, it writes it with a pointless cast of ParseUser.CurrentUser to ParseObject. The same noisy expression appears in several methods. It makes the code harder to read and suggests that ParseUser lacks ObjectId of its own. I want these accesses to read the id straight from the current user, with no change in what gets stored, queried or displayed.

Right now every place that needs the player's id writes ((ParseObject)ParseUser.CurrentUser).ObjectId. That covers the GetQuery("UserData").WhereEqualTo("playerId", …) lookups, the assignments of userData["playerId"] and user["playerId"] when a new UserData object is created (including the branch that seeds a row from PlayerPrefs when no cloud row exists), and the label text in SetId. ParseUser probably derives from ParseObject, so ObjectId is already reachable on the user without an upcast. The cast adds nothing and only clutters the expressions.

The cleanest fix is to drop the cast and read ParseUser.CurrentUser.ObjectId directly at each site. I thought about caching the id in a field or helper property. I'm not doing that, because CurrentUser can change across login and logout. A cached value could go stale, and a new named member would also widen the change beyond a readability cleanup. Reading the property at the point of use keeps the current timing exactly as it is.

Behaviour should be identical. An upcast of a reference doesn't change which ObjectId is returned, so the stored playerId values and the query filters stay the same. It also doesn't change null handling: if CurrentUser is null, both forms throw the same way. SetId already guards with ParseUser.CurrentUser != null before building the label. I'm leaving the other call sites' assumptions about a logged-in user untouched. Whether they should check for null is a separate question and still needs a look on its own. I'll make sure I update all six occurrences so the file stays consistent, and I'll search the project for any other places that still use the cast pattern.

For verification, I want a check that the UserData query still filters on the same playerId string as the logged-in user's ObjectId. A newly created UserData row should carry that same playerId. On the Menu scene, the LabelId label should read "User Id: " followed by that id.